The DataForm view and its item types are only wired into the editors package when a DATAFORM build symbol is defined. Builds without that symbol leave DataFormView without a handler and skip its initialization. DataForm should always be registered and initialized, like the other editors.

Right now EditorsHandlersRegistrar brings in the DevExpress.Maui.DataForm and DataForm.Internal namespaces only under #if DATAFORM. It also registers the DataFormView to DataFormViewHandler mapping only under that guard. The companion Init code has the same guard around DataFormView.Init and the long run of DataFormGroup and DataForm*Item Init calls. If the symbol is not set, DataForm is silently dropped and nothing registers it. I want DataForm to be an unconditional part of editors, so I am removing the guards rather than making sure every build defines DATAFORM. That also gets rid of one configuration axis. DROPDOWN_EDITORS stays conditional because it is a separate concern.

Other things need to change with this. The DataForm sources are probably wrapped in the same symbol or left out of compilation, and the project definitions may still set DATAFORM. Both need a look so the types always compile. Otherwise the now-unguarded usings and references will fail to build. A test should check that, with no extra symbols defined, DataFormView resolves to DataFormViewHandler after editors initialization.